Several tester test classes each carry their own copy of the same logic for rejoining a program's wrapped output lines before asserting on it. Some hide it in a private helper, others inline the regex. I want one shared definition, so the tests stay consistent and a fix lands everywhere at once.

Today WawsvcTesterTests has a private static joined that strips carriage returns and then removes every newline together with the spaces that follow it, turning the tester's wrapped SOAP trace back into one string. Another test class inlines the exact same Regex.Replace call with a fully qualified name. If the tester's wrapping ever changes, for example by indenting with tabs, each copy has to be found and fixed separately. CStandIn is the natural home for the helper because every one of these tests already uses CStandIn.run to get the output.

I'll add a public static joined to CStandIn with an identical body, then switch both call sites to it and delete the private copy. Other test classes probably have similar copies and are worth a search. Behaviour must not change, so the existing assertions on lJoined, such as the NewCC fragment and the masked password tag, should still pass as written.